Anyone who starts the boot sequence outside Unity, like the boot script or the boot tests, must first install Init's single-thread synchronization context by hand, or awaits resume on the wrong thread. Init should boot correctly without every caller knowing that detail.

Today the boot script sets OneThreadSynchronizationContext.Instance as the current SynchronizationContext before it creates the "Init" GameObject. The comment there explains why: Unity resumes awaits begun on the main thread on that same thread, and Init.Update drains its own context to play that role. The test fixture does the same in its constructor. It also saves the previous context in a field so Dispose can put it back. This is a hidden contract. Any new caller that forgets it gets continuations on pool threads, and BootStage may never reach Ready before the deadline.

I'd rather the context belong to Init, installed wherever it starts its boot work, so both callers can drop their setup. With that in place, the test no longer needs the saved field or the restore in Dispose. I still need to check that Init leaves the thread's context in a sane state once a test ends, because a context left behind could leak into later tests. A test should show the boot reaching BootStage.Ready with no context set beforehand, and that continuations run on the thread that calls Update.